The social activities list view code uses unclear local names that make it hard to read. The section lookup dictionary is named SectionsByTitle, in PascalCase as if it were a property or field, though it is a local. The cell built for each activity is called tvCell, and the editing view model is just v. Readers have to work out what each variable holds. The names should follow normal local-variable conventions and say what they hold, with behavior left exactly as it is. This belongs with the similar naming cleanup being done across the other views.

Right now the method that builds the table keeps a local dictionary called SectionsByTitle. It maps each full section title to the TVTableSection created for it. On later activities with the same title, the code reuses that section instead of adding a new one, and in the end the dictionary's Count decides whether the empty hint shows. For each activity it builds a TVImageCell named tvCell, binds ImageSourceProperty to the activity through SocialActivityIconConverter, and adds it to the current section. EditSocialActivity builds a SocialActivityViewModel named v, wires SaveCompleted, PublishCompleted and DeleteCompleted, uses it as the BindingContext of a new SocialActivityPage, sets its Page to this list page, and pushes the page.

Nothing is broken, but the names get in the way. A PascalCase local reads like a member, so someone scanning the code could think the section map lives beyond one rebuild. tvCell only repeats the type, and v says nothing. I plan to rename them to sectionsByTitle, activityCell and activityViewModel. The new names say what each one holds in the terms the page already uses, and they match the renames happening in the other views, such as generalSection, countryPicker and digimag.

I could add a "section" suffix or other type prefixes, but the surrounding code already uses currentSection and socialActivity. Plain descriptive camelCase fits better. I am not touching logic, comments or the order of statements. For example, the event handlers are still attached before the page is built, and Page is still set to the list page rather than the pushed page. The comments about that stay as they are.

The risk is missing an occurrence. The dictionary appears in the ContainsKey check, the Add, the indexer lookup and the Count check for visibility. The view model appears in the three event subscriptions, the BindingContext initializer and the Page assignment. All of them are locals inside one method each, so no other file refers to them. The compiler will flag any spot I miss, since the old names would no longer resolve. I'll still search the file for stray references.

No new test is needed for a pure rename. Any existing coverage should stay green, and a build confirms nothing was left behind. If there is a UI test, it would check that activities sharing a title still land in one section, and that the empty hint still shows only to editors when no activity section exists.